Editable lists, such as FrmParametre's yearly accounting companies (a BaseListeForm over YillikParam's update-able link), do not save edits today. A user changes a cell in the grid and presses the save button on the list's button bar, but the change never reaches the database. The save button should store the edited rows and tell the user the records were saved, as the other list actions do. The fix should come with a desktop test that edits a real row, clicks the bar's save button, and checks both the user message and the stored value.

Right now BaseListeForm hands its grid a LinkIlist with VeriTip set to LinkVeriTipi.ListeAction, both for the update-able view-model link and for the update predicate. The constructor that calls Init("") and sets gcListe.ParentForm does not assign UpdateEdilirViewModelLink from its link at all. The bar's buttons are also missing from the interface registry: GetInterfaceListeAdi's table holds only the numbered action interfaces, so IUpdateKaydet and its siblings have no ButonAction tied to the form. I think the save handler, RenvivelGridExportService.OnUpdateKaydet, only saves a link of kind Raporting, so even a wired button would find nothing to save. That still needs a check against the handler itself.

I'd rather not hard-wire click handlers inside ListeButtonAc. I plan to register the bar buttons in the same registry, numbered after the action interfaces. Each entry's ButonAction resolves to a handler on the list form's export service, so IRenvivelListForm has to expose that service, and IRenvivelGridExportService should implement the button interfaces. IReferansGoruntule and ISirketGoruntule are lookups, not plain buttons, so they become SecimliKutucuk entries, and the company one is named "Şirket", which is probably how RapButon recognises it. BaseListeForm switches both links to Raporting, and the constructor sets UpdateEdilirViewModelLink from UpdateLink.

The test runs against the real database. It inserts a yillikparam row with a year derived from the clock so it doesn't collide with existing rows. It opens the list in an MDI parent, finds the row by Yil, and sets parametre1 to "YENI". Then it clicks the VelrevexSimpleButton whose trimmed text is "UpdateKaydet". It should assert that " Kayıtlar KAydedildi" was reported and that a fresh connection reads "YENI" back. GenelStaticler.UserMessages is swapped for a recorder and restored in a finally block.